The conversion helpers that turn Excel values and operands into .NET values are hard to read. They are full of throwaway temporaries with meaningless numbered names (comp28, comp298, matchValue1 and the like) and redundant casts such as (int)1 and (int)0. Anyone maintaining or reviewing the marshalling code has to trace through these names to see what is being extracted. I want the same conversions written plainly, with meaningful names or direct expressions, so that the code reads like hand-written C#. Behaviour, exceptions and results must stay exactly as they are.

The conversion helpers each switch on a union's Tag or type-test an XlData case, cast to the concrete case class, and pull out its item. Right now most casts go into a local with an opaque name such as comp28, comp297 or comp65. Often that local's item is then stored in a second one, matchValue or matchValue1, before it is used once. In convertXlDataToObject the vector case goes further still: it checks matchValue1 for null and only then copies it into vec. None of these temporaries carries any meaning. They just make the reader map numbers back to cases, and that is the only problem I am fixing. This is a readability cleanup, not a bug fix.

My approach is to inline a cast wherever its result is used exactly once, and to give a real name wherever the value is used more than once. In convertNumericXlValue, both arms of convertStringXlValue, the XlErr arm of convertXlValueToObject and the XlScalar fallback, the result feeds a single call, member access or switch. Inlining it reads cleanly there, and it matches the style the neighbouring cases in convertXlValueToObject already use, such as the XlString and XlBool arms returning the cast item directly. The vector case uses its value for the null check, for Length and for indexing, so I bind it once as vec. That removes the duplicate alias, and the null check now reads naturally on vec. For the 2D case I name the item array2D and pass it to Array2DModule.Map with the existing ValueToObjectConverter.

I also consider introducing pattern-matching syntax, such as "is XlNumeric n", or rewriting the loops. I am deciding against both. The explicit-cast style is what the rest of the file uses. Changing the control flow would make it harder to check that behaviour is unchanged, and it could subtly alter which exception surfaces on an unexpected case. Keeping the casts keeps the failure modes identical. A scalar fallback that receives some other case still fails the cast, and a null vector still throws ArgumentNullException("array") before Length is read.

The redundant int casts go too. In convertStringXlOper, *(ushort*)xStr widens implicitly to int, so the (int) there is noise. The (int)1 and (int)0 in the loop bounds are plain literals. The loop shape stays the same: forLoopEnd is len - 1, and the loop runs i from 0 through forLoopEnd inclusive. Each character is still read at offset i + 1 past the count. The comment describing that layout stays correct, so I leave it alone. I also check that dropping a cast never changes arithmetic. A ushort promoted to int is the same value either way, and len - 1 with an int len is still int.

Edge cases I am keeping in mind come down to evaluation order and exceptions. A zero-length string or vector still gives forLoopEnd of -1 and an empty result. The null check on the vector still happens before Length. In convertXlValueToObject the switch on the error's Tag reads the same item as before, just without the intermediate local. No signatures change, so callers elsewhere need no edits.

For tests, I want to pin down that each path returns the same values as before. That means a numeric value passed through a function in convertNumericXlValue, and the non-numeric ArgumentException. It also means number and string conversion in convertStringXlValue, the error-code strings such as "#DIV0" and "#VALUE", and a vector and a 2D array keeping their contents and shape. A null vector should throw ArgumentNullException, and strings of length zero and non-zero should convert correctly through the raw operand path.